There is no shared way to ask which "Reflected" archive is in effect for a calendar on a given date, or which ones take effect after it. Callers have to rebuild the join between archives and their calendar links themselves, and the copies can drift apart. We want one lookup for both cases, usable from async and synchronous code, so every caller resolves the effective archive the same way.

Today this class has async helpers that end with a distinct list, and a school-level lookup, GetValidArchives_ForSchool, but nothing keyed by calendar and date. I want a single query over Archive_TDs joined to Archive_Calendars on the archive ID. It filters on the calendar ID and State "Reflected", compares EffectiveDate to the date, and selects distinct archives. I return an IQueryable rather than a list so callers can page, project or take the first row on the server. A future flag switches the date test from "on or before" to "strictly after". That gives two orderings. For the past case I sort by ID descending, which probably means the newest created wins even when an older ID has a later effective date. That is worth a look before relying on it. For the future case I sort by EffectiveDate and then ID, so the soonest comes first.

On top of this I add two wrappers that return the first row or null. One is async and one is synchronous. Their parameter order differs, so they can share a name. The order that maps date to which overload is easy to confuse, and it needs care at call sites.

Tests should pin down a few things. An archive dated exactly on the date counts as current, not future. Archives that are not "Reflected" are excluded. An archive linked twice to the same calendar comes back once. The null result appears when nothing matches.